The rotor and meter code no longer fits together. The serial rotor link and the TCP rotor link share a base class, but each expects different names from it for tracing, the run flag, the send lock, the heading callback and the overridable hooks, so the two links cannot build against one base. The meter broadcaster needs a plain meter object it can fill and send without the mini meter window. It also needs to know which meter values changed since the last send, and it needs a MOX meter type. The goal is one consistent rotor base and a shareable meter model.

Today SerialRotorLink overrides IsRotorEnabled, HasPort and WriteCommand. It traces through tsRadio, locks on lockRotorCom, drives its loops from an int _keepRunning, and hands parsed headings to _radioSetHeadingFromRotor. RotorConnection, the TCP sibling, already overrides HasClient, IsActive and Send, and it already uses traceSource. However, it still reaches for base.util, eachHeartBeat, sinceLastHeartbeat and receiveExc. The two subclasses disagree with each other, so the fix is one ClientSession base that both conform to. I am writing a base that owns the rotor settings in _rotor, a static traceSource and a static sendLock. It also holds a volatile run flag, SendPing, SetTimeOfContact, TraceMessage, and parseCommand, which stores the reported heading.

I could keep the old serial names and adapt RotorConnection to them. But the TCP side is further along toward the HasClient/IsActive/Send vocabulary, and RotorSettings.FromString also logs through ClientSession's trace source. Settling on those names means the serial link carries most of the renames, and the TCP link mostly swaps base.util for _rotor. The serial link's behaviour should not change. Its IsActive and HasClient keep the same null and enabled checks. Its Send still returns early when the port or settings are missing or the rotor is disabled, and it still checks the verbose switch before tracing.

I am replacing the int run flag with an enum, so the loops read as "not OFF" rather than "not zero". I am also making the field volatile, because MonitorOut and the reader loop poll it from their own threads while Disconnect flips it from another. The field starts OFF, StartWorkers sets it ON before starting threads, and Disconnect sets it OFF first. A loop that is already sleeping in MonitorOut finishes its one-second sleep before it sees the change. I am keeping sendLock static as the old lock probably was. Since there is only one current session, sharing it between links costs nothing.

The heading path needs care. The serial reader only forwards input where the first three characters are digits and the fourth is ';'. It converts the three-digit prefix and passes the number to parseCommand. Heading stays -1 until the first valid reply arrives, so consumers must treat -1 as "unknown". LogError keeps its null guard on traceSource, and the open and close paths use the null-conditional form as before.

On the meter side, MeterBroadcaster needs a meter without the FRStack mini window. I am moving every field and property except the window into a new MeterItem, and MeterViewModel now derives from it. The broadcaster sets Title and Units through property setters and will set MeterType and MeterName the same way, so those setters must be public on the base. The value setter raises events only when the value actually differs. I am setting Changed at that same point, so repeated writes of the same value do not mark the meter dirty. Clearing Changed is the sender's job, and I still need to confirm the broadcaster does it after each send. Mox takes the next free flag bit, 1 << 9, after AmpAmp at 1 << 8, so it does not overlap any existing flag.

Tests should cover several points. The serial worker loops exit after Disconnect. The serial reader accepts "123;" as heading 123 and ignores malformed replies. Heading reads -1 before any reply arrives. Changed becomes true only when a meter value really changes. The MeterTypes flag values remain distinct now that Mox is added.